After the stock master list (t8436) loads, the ranking windows do not get their lookup dictionaries and rank lists filled in one consistent way. ETF/ETN items should be kept separate from ordinary stocks. Each ordinary stock should appear once in the full rank list and in the filtered lists that leave out SPACs, preferred shares, or both. This keeps rankings correct and free of duplicates.

Right now this class exposes the dictionaries through accessors such as GetETFDic, but the place that fills ETFDic, JMDic and the listRank* lists after t8436 probably lives with each caller. That lets the rules drift apart between callers. I want a single static entry point. It takes the loaded JM records and a SPAC predicate. It puts etf구분 "1" or "2" into ETFDic and skips everything else about them. Other stocks go into JMDic and then fan out to listRankAll, listRankBU (no SPAC), listRankBS (no preferred) and listRankB (neither).

SPAC detection depends on name or market data that this class doesn't own, so it comes in as a Func. A null predicate counts nothing as a SPAC. I treat a stock as preferred when its code is six characters and the last one isn't '0'. I skip null entries and empty codes. If JMDic already holds a code, I skip it, so reloading doesn't append duplicates to the lists. ETFs overwrite their entry instead. A test should feed a mix of ETF, common, preferred, SPAC and duplicate codes and check the membership of each list. The callers that fill these lists now probably need switching over to this entry point.